The MySQL proxy's code is spread over many source files, and the build fails. Most files declare MySqlObjectProxy as a complete, non-partial class. Several also declare their own conn and trans fields. The compiler rejects the duplicate type and duplicate members. I want all of these pieces to compile as one MySQL proxy. Every query and update must keep using a single shared connection and transaction, so callers that set a transaction still get every read and write inside it.

MySqlObjectProxy is written across many files. This one already says partial, but it still declares its own conn and trans. Most of the other files declare a plain class and add yet another copy of those two fields, sometimes fully qualified and sometimes initialised to null. C# cannot merge that. Each non-partial declaration is a separate definition of the same type, and each pair of fields is a duplicate member. The fix is to make every piece partial and delete the per-file field declarations. The loaders then all bind to one conn and one trans, which their comments already assume they share.

Renaming classes per file would not work, because callers expect a single proxy, so merging the pieces is right. Exactly one part must still declare conn and trans. I need to check that one remaining file does this, so the fields are neither missing nor declared twice. I am also dropping using directives like Queue.Model in some files. These are probably unused, or they make an entity name such as queueservertype ambiguous, so I should confirm how each type resolves after the change. In this file, the queueservertype loaders cast ExecuteReader to MySqlDataReader instead of DbDataReader, matching the MySqlCommand they run. They still open the reader outside the try and close it in finally, which matters because the shared connection allows only one open reader at a time.

The main check is that the project compiles. After that, a test should run two loaders in a row on one open connection inside a transaction. They should see that transaction's uncommitted rows and not fail with a reader-already-open error.